The character state classes still reach the sound depot through the qualified name `Depositos.ContainerDepositos`, while other state classes already use the short `ContainerDepositos`. The sound calls should go through one consistent, unqualified name across all characters so they compile the same way and read alike.

In Lourenço's jump state, the entry code plays "Pulo Forte" and the landing code plays "Aterrissagem". Both resolve the container with `Servicos.Get<Depositos.ContainerDepositos>()`. Some state files, such as CristianoB's and LucyB's flight and jump states, already call `Servicos.Get<ContainerDepositos>()` without the prefix. The `Depositos.` qualifier probably depends on a namespace layout that is being flattened or reached through a using directive instead. I'll drop the prefix everywhere rather than add aliases or keep two spellings. That means every `Get<Depositos.ContainerDepositos>` call site in the character states, both the `Servicos.` and `Engine.Servicos.` forms, and also the places that remain unlisted here.

The sound names and `Play()` calls stay the same, and so do the spark insertion and the switch to "Pousando". I still need to check that each file has a using directive that resolves `ContainerDepositos`. If one does not, that file won't compile. A full build is the real test, and landing and jump sounds should still play in game.